Elements given a negative width or height, meaning "stretch to the parent's right or bottom edge minus a margin", come out too large: the margin is added instead of kept clear. They should end that many pixels inside the base's edge, in both directions.

When bounds.Width is negative, the method currently sets nb.Width to baseRec.Right minus bounds.Width minus bounds.Left. Subtracting a negative number adds the margin, so a base whose Right is 800, with Width -10 and Left 20, yields 790 rather than 770, and the element runs past the edge it should stay inside. The height branch has the same sign error with baseRec.Bottom and bounds.Height. The width is also measured from bounds.Left, the raw offset. The span should run from the already-computed nb.X, which probably includes the base's own origin, to the edge. That likely goes wrong whenever baseRec is not at zero.

I'll compute the width as baseRec.Right plus bounds.Width minus nb.X, and the height as baseRec.Bottom plus bounds.Height minus nb.Y. Adding the negative value subtracts the margin, and nb.X/nb.Y tie the size to where the element actually starts. I'll fix the comment's example to 770 so it no longer states the wrong result. The non-negative branches stay as they are. A test should cover the example case, the same case for height, and a base offset away from the origin, so that the right and bottom edges land exactly at the margin.